On a fresh start the main window does not reflect the laser mode in use. The Const V / Const E option is not selected to match LaserMode, so the SET slider does not get the laser type's voltage limits. On a standard (non-TM) system the three blower speed buttons should be visible, and on a TM system they should be hidden. The screen should match the configured mode and system type from the start.

At startup the form fills in its fields, for example Main_Text36 from FillPress, and calls Main_Option4.Select(). Nothing checks Main_Option2 or Main_Option1 to match LaserMode. The option handlers are what set the SET slider's range from the type's voltage limits, and they never run at startup, so Main_Slider1 probably keeps its designer range until the user clicks a mode. I want to check the matching option right after those limits are loaded: Option2 when LaserMode is 0, Option1 otherwise. Setting Checked fires the handler, so the range logic stays in one place and is not copied into the startup code. For the blower speed buttons, Main_Shape8 to Main_Shape10, I'd set their visibility next to the other TM_Sys-dependent controls as Not TM_Sys, in the same way Advan_Frame3 is handled.

The tests should pin down these points. A default folder starts in Const V with "13.00" in Main_Text11 and a slider range of 1100 to 1500. Clicking Option1 and then Option2 moves LaserMode from 1 back to 0. Each visible speed button's DoubleClick writes speed<<2 into bits 2 and 3 of port 0, and the label ends up reading "Blower Fast". The enhanced (TM) blower test should also assert that all three buttons are hidden.